The document enums, the print-status enum and the connection-state enum used by the mobile app's main document screen have been renamed in the shared code. Document kinds now go by short codes such as FS, RS, PA, PAi, ZK, WZ and PZ, and the connection state uses CONNECTED. This screen still refers to the old member names, so the project no longer builds. The screen must compile against the new names and behave as before: the same print messages, permission checks, receipt and order rules, and connection checks before saving.

This screen switches on enum members in many places. The print-progress handler reads e.Status and picks a TransparentMessageBox call. While printing it shows a box with a "Przerwij" button. For errors it shows a "Błąd: " dialog. On success it hides the box. After cancelling it shows "Przerwano", and during cancelling it shows "Trwa przerywanie...". The Rozlicz action refuses receipts. The save paths and the realise-order path abort when the connection is not in the online state. A retry loop waits up to 50 passes for the connection to come back. Two permission switches map document kinds to permission ids: 1106, 1120, 1169, 1160 and 1144 when opening a document, and 1102, 1116, 1117, 1155 and 1104 when creating one from an order. The payment split sets cash and credit per kind.

The cause is that the enum definitions were renamed. StatusEnum now has drukuje, przygotowuje, koniecOk, koniecBlad, przerwano and trwaPrzerywanie. ConnectionStateEnum's online value is now CONNECTED. Every old reference here fails to compile, and the sibling files (the contractor-limit checker, the document editor, the local-DB flag lookups) are being moved to the same names.

I am updating the references and leaving the logic alone. I could keep aliases with the old names on the enums, but that leaves two vocabularies for the same values, and the other files are already moving to the short codes. The old names also do not line up one to one with the new codes across files. For example, the old FakturaKorygujaca case here and the old PaganonGotowkowy case in the editor both move to PZ. So I have to choose each replacement by the permission id and behaviour the case carries, not by guessing from the old spelling. That means: PA for the receipt rules (no contractor, all cash, Rozlicz blocked), ZK for the "only customer orders can be realised" check, WZ for the net-as-cash rule, and FS, PAi and RS for the credit-aware branch. The dispatch on ZK in the realise check has to stay consistent with GetDokEnum, so I still need to look at what that returns for the order type and subtype.

One subtlety is how connection state is compared. Both sides are cast to int, so renaming ONLINE to CONNECTED is only correct if CONNECTED is the same underlying value the provider reports when it is online. That is worth checking in the enum definition. The waiting loop uses the same comparison, so a mismatch would either skip the wait or always run the full 50 passes. Status mapping has a similar trap. GOTOWA becomes przygotowuje, which must still route to the non-blocking box without a button. BRAK becomes koniecOk, which still hides the box.

Nothing else in this file should change. The message texts, the permission ids, the null check on the selected row, and the Paragon handling (KontrahentId set to -1, full name cleared) stay exactly as they are. Other users of these enums that are not yet updated still need a look, because any leftover old name will surface as a build error rather than silently.

Tests should pin down four things. First, each document kind yields the same permission id as before, in both the open and create switches. Second, Rozlicz is refused for PA. Third, realisation is refused for anything other than ZK. Fourth, the cash and credit split matches for PA, WZ and the FS/PAi/RS group, with and without KredytKupiecki. A test with the provider reporting a non-connected state should also confirm that saves are blocked with the existing messages, and that each print status opens the expected kind of box.